Loading BusinessLablePrint records from a data row misreads ShopCode and VGrowth4A whenever the stored values go beyond the narrow numeric types currently used for conversion. Shop codes and growth values outside those ranges need to load correctly instead of failing or coming back as the default.

Right now the row-to-model mapping converts ShopCode with DataConvertHelper.StoneConvert<short> and VGrowth4A with StoneConvert<byte>, each falling back to 0. If the column holds a value wider than short or byte, the conversion probably either throws or quietly returns the 0 fallback, depending on how StoneConvert handles overflow. Either way a real shop code or growth value is lost. The fix is to widen the targets: ShopCode becomes int and VGrowth4A becomes short, matching what the storage actually holds. The other fields, such as VValue4A as int, are left alone.

This only compiles cleanly if the model properties ShopCode and VGrowth4A are already int and short, or widened to match. Since no other file changes, I still need to check the property declarations. A test should read a row with ShopCode above the short range and VGrowth4A above 255, and confirm both come through exactly. It should also check that a null or empty value still falls back to 0.